The gameplay tests pass for the wrong reasons. Scene objects can carry over from one test to the next. Several checks depend on where a piece of text happens to be split. Movement is only tested on one axis. Health displays are only checked for player two. The defeat check would pass if any untagged object existed.

I want the suite tightened so each scenario proves what its name claims. That covers starting, moving, turning, firing, dying, the defeat menu, health sprites and restarting. A regression in any of these should actually fail a test.

The base class constructor restores the static fields from `fresh` and redirects console output before calling `Program.Start()`. It never clears the engine's object list. `Tagged(...)` and `Object.FindObjectOfType<...>()` then probably search whatever is in `Engine.objects`, so a PlayerOne or UIManager left over from an earlier test could satisfy a lookup in a later one. Clearing `Engine.objects` next to the static reset gives every test a clean world. That fix comes first, because the other assertions are only meaningful once it holds.

Several assertions rely on string splitting. J02 takes the text before the first "\nhide" and checks that it ends with "scene 1". That says nothing about the intro music stopping, and it breaks if output order shifts slightly. I'd rather assert the exact adjacent sequence "stop IntroLoop\nscene 1\n". The restart test has the same problem: it indexes the second-to-last chunk of a split on "\nhide GameOverMenu". Asserting that the output ends with the full tail is clearer and pins down the order of the hide calls for GameOverMenu, Ichi, Ni and San.

The movement tests only cover the x axis. J04 and J05 hold one direction for 16 steps and check x alone. J04 then sends a diagonal input and asserts that "Direction 1" never appears, which is weak because facing up is never tested for player one. My plan is to move sideways for 15 steps and then up for 16. I'll check the rounded (x, y) pair as (-2, 1) for player one and (2, 1) for player two, and assert that both the sideways direction and Direction 1 were logged. For player one, the diagonal check becomes "a w 3" while facing up, and I assert that Direction 4 does not appear. That keeps the intent: a diagonal press should not turn the player. Since the player is now facing up, the shot should move along y and stay aligned in x. I'm rounding to two decimals inside a tuple so that one equality covers both axes.

J10 currently passes whenever `Tagged("Untagged")` returns anything and `GameOver` is true. That check doesn't prove the right menu is visible. I'll fetch the UIManager and assert that `defeat` is active in the hierarchy and `complete` is not. I'll also require exactly two "play PlayerHasDied" entries, one per player, by checking that splitting on that text gives three parts. A missing or doubled death sound would then be caught.

J11 waits 660 frames after Start and only inspects P2Health. That number is tied to enemy timing and ignores player one entirely. Reusing `PlayToDefeat()` makes the test follow the same deterministic path to both deaths. I'll then check that P1Health and P2Health each log the sprite indices 3, 2, 1, 0 in order, with nothing in between.

The remaining assertions stay as they are: time freezing after defeat, projectile tags, and the death direction text. One thing still needs a check: whether `PlayToDefeat` drives both health values all the way down through every step. If it sets health to zero directly, the sprite sequence assertion for one player would fail. I also need to confirm that 15 steps of sideways input lands exactly on ±2 in x under the current speed and frame step.